In the zone edit dialog, pressing OK with a limit box that does not hold a valid whole number quietly closes the dialog as if the save succeeded. A number too big for the field is not handled at all and escapes as an exception. The dialog should stay open in both cases so the user can correct the entry, rather than losing track of what was saved.

Right now btnOk_Click writes the zone name and then each limit in turn, using int.Parse on every box. When a box is empty or not a number, a FormatException is thrown and the empty catch swallows it. The OK button probably closes the form through its own DialogResult, so the handler returning normally lets the dialog close as if everything succeeded. A value that is numeric but outside the int range throws OverflowException instead. Nothing catches that, so it escapes the handler. The fix is to set this.DialogResult to DialogResult.None in the catch, which cancels the pending close, and to add a matching catch for OverflowException. I keep the int.Parse-and-catch structure instead of switching to TryParse. The write order and the partial-write behaviour are already documented, and a broader rework of the parsing is a separate job.

Fields before the failing box have already been written when the exception fires. The Cancel summary claims nothing has been written, and that is now wrong, so I reword it to say Cancel undoes nothing and that a failed OK leaves earlier fields written. I also update the parse comments and the method summary. The existing test that clicks btnOk with a bad box should also assert that dialog.DialogResult is None. A second case with an oversized number would pin down the overflow path.